Two array getters on the VatRevChargeReturn wrapper decide whether to read the native record by testing a pointer offset from _native. That check can never fail, so an unset record is read anyway. Each getter should test the record pointer itself.

Each getter guards its copy loop with a null test. In the SByte[] getter the test adds 9 to _native and compares the result with IntPtr.Zero. In the Double[] getter it tests __ptr_, which is _native offset by 30. Once a non-zero offset is added, the result is never zero, even when _native is null. So both guards always pass, and a wrapper with no backing record goes on to read from a small bogus address instead of returning the default null array. The fix is to test _native directly in both places and leave the offset arithmetic in the read paths as it is.

I could instead compare the offset pointer with the offset value, but checking the base pointer says what the code means. Other getters in this class probably use the same pattern and still need a look. A test should confirm that both getters return null when _native is null, and that they still copy 21 SByte and 12 Double values when the record is set.